LAS point colours come out of the loader's `getPointColor` as raw 16-bit values cast to float, so channels run far above 1 instead of 0..1. The colour should be in Unity's unit range, so that consumers such as the emission setup give sensible intensities.

Right now `getPointColor` builds a `Color` straight from the uint channels of the "color" entry. A 16-bit LAS value like 65535 becomes 65535f. The cube-emission code works around part of this by dividing by 255, and its own comment admits that values above 255 give intensities above 1. The real fix is to normalise at the source: divide each channel by 65535f in `getPointColor` so the returned colour is in 0..1, with alpha left at 1. I'll also change the emission code to match. Whether it should still divide once the unpacker already returns unit-range values needs a look, rather than just swapping 255 for 65535.

For a test, I'll go through the nested `LASContainer+LASFile` type by reflection, open a format-2 file with known colours, read a point and pass its "color" array to `getPointColor`. With channels 65535, 0 and 256, the test should pin the exact result (1, 0, 256/65535, 1), which checks both ends of the range and an intermediate value.